The project's game-core entry point is moving from `DigGame` to `Game`, and the tile script that draws diggable field cells still reaches through the old class for the field sprite. It has to use the new entry point, like the rest of the codebase, so it keeps compiling and stays consistent after the old class goes away.

The diggable tile script reads `DigGame.factory().fieldTexture` in three places. The first is when it sets up a tile, where it also positions the tile on the grid and deactivates it. The second is the coroutine that waits `time+0.01f` and then resets and hides the tile. The third is `onEndAnimAndHide`. In each place the sprite is only reset to the plain field texture. The project is renaming the core accessor to `Game`, so every one of these calls has to follow. Other scripts go through the same rename, for example the falling-stones script, `MapXY`, the camera, and the UI labels. Some of them also move from `cf()` to `config()`.

Here I only swap the class name and keep `factory()` and `fieldTexture` as they are. That way nothing changes in behaviour: the positioning math, the deactivation order, and the animation timing all stay the same. I won't add a forwarding `DigGame` shim, because the rest of the codebase is migrating fully. What a test or a build check should pin down is that the project compiles with no `DigGame` references left. It should also confirm that a tile which gets hidden afterwards has the field sprite set again, with its renderer disabled, and ends up inactive.